Callers across the codebase refer to the control enums' modes by names the enums do not define. Examples are a default background style, Normal or Enable for selection modes, and Horizontal for a position. Those references fail to compile. The enums should accept these names and map them onto the existing modes without changing any current value.

Right now ERallatoBackgroundStyle defines only WindowsStyle and PelneroStyle. The selection-mode enum defines SingleSelection, AddAllString and MultipleSelection at 0, 1 and 2. The position enum defines Right, Left, Top and Bottom at 0 through 3. Code elsewhere refers to other names for the same modes, so those references don't resolve. I'll add them as aliases set equal to the existing members rather than renaming members or editing every caller. Then no stored integer value moves and current callers keep working. The Perio enums take the same approach in this change.

The mappings are Default to PelneroStyle; Normal, SingleSelect and SingleOnly to SingleSelection; NoneButAllAllowed to AddAllString; Enable to MultipleSelection; Horizontal to Top. Aliases share underlying values, so Enum.ToString and Enum.GetName can return either name for a value. Any code that switches on these enums or formats them by name probably needs a look. A test should check that each alias equals its target and that the original numeric values are unchanged.